The application's startup composition no longer matches the rest of the code. The service registrations still point at a long list of older service types, and the startup and exit logging resolve a logger type that the entry point and the global exception handler have stopped using. The app should start again with everything it actually uses wired up: diagnostic logging, the licence store and service, the store client and feedback. Startup and shutdown log entries should go through the same logger as the rest of the process, and theme and language should still be restored and saved exactly as before.

Right now `App` resolves `AppLogger` from `Ioc.Default` twice. The first time is in startup, to log the version, OS version and bitness. The second is in `OnExit`, to log the normal shutdown. `RegisterInfrastructure` maps twelve abstract service types to `Default*` implementations, and `AppLogger` is mapped to `LogService`. `RegisterApplication` registers activation, feature-gate and vault services. `RegisterUiServices` also maps `VaultServiceBase` to `PasswordVaultService`. The rest of the process has moved on. `Program` logs the second-instance exit with `new DiagnosticLogger()`. `GlobalExceptionHandler` keeps its own `App.Updates.DiagnosticLogger` and calls `Fatal`/`Error` on it. `LicenseViewModel` now wants an `ILicenseService` and an `ILicenseStore`. So this composition root is the piece that was left behind, and resolving from it would either fail or hand out types nothing else uses.

The fix is to make the registrations describe what the code uses today. Infrastructure becomes `ILicenseStore` → `LicenseStore`, a concrete `StoreClient`, `IFeedbackClient` → `FeedbackClient`, and `ILogger` → `DiagnosticLogger`. The application layer registers `MachineCodeProvider`, `LicenseCodeValidator` and `ILicenseService` → `LicenseService`, and the constructor of `LicenseService` should be able to pull those in. I considered keeping the old registrations alongside the new ones for a transition period. I'm not doing that, because the old implementations are gone from the code the other files depend on, and a half-old container only hides mistakes until runtime. Both log calls in `App` switch to resolving `ILogger`. The container then owns one `DiagnosticLogger` singleton for the app's lifetime, and `Program` and the exception handler keep their own standalone instances as they do now.

Bringing in the `App.Invoices`, `App.Updates`, `A` and `Pelnovo.Support` namespaces causes name clashes. Inside `namespace Pelnovo`, a bare `Application` now probably binds to the `Pelnovo.Application` namespace, which `Pelnovo.Application.Contracts` implies exists, instead of the WPF type. So the base class has to be written as `System.Windows.Application`. `Localization` likewise becomes ambiguous with something in the new imports, so I qualify it as `Shell.Localization` in both places. That covers `ApplyLanguage`/`ParseLanguage` at startup and `GetCultureName(Current)` at exit. The theme and language save logic itself stays the same.

Some edge cases need care. The comment above the startup logger still says that resolving it creates the `AppLogger` singleton. That now refers to the `ILogger` singleton, so the wording needs a look. `OnExit` resolves the logger after `prefs.Save()`. If startup failed before the container was built, that resolve throws, just as it did with the old type, so this change doesn't make it any worse. I'm dropping the `VaultServiceBase` registration, but the interface still exists in the Shell interfaces file. I have to search for any view, view model or dialog that still takes it, because a leftover consumer would fail on resolve.

Other code has to move in step. Any constructor still asking for `PdfService`, `JobService`, `FeatureGate`, `ActivationService`, `UpdateService` or the other removed types needs migrating or removing. `MainWindow` and its view models are the first place to check. Anything that needs the store client now gets the concrete `StoreClient`. `UpdateLauncher` already uses `UpdateInstaller` from `App.Updates`, so it doesn't need container changes here.

A test should build the service provider with the same three registration methods and check several things. `MainWindow`, `LicenseViewModel`, `ILicenseService`, `ILicenseStore`, `IFeedbackClient` and `StoreClient` should all resolve. `ILogger` should resolve to `DiagnosticLogger` and return the same instance on every call. No registered type should depend on something that isn't registered, and `ValidateOnBuild` is a cheap way to enforce that. A separate check should confirm that language and theme still round-trip through `AppSettings` on exit.